In the march dialog's general list, tapping a general's picture does nothing in the hosted player. It should open that general's detail dialog, as the game does. Players picking a general for a march can then check who they are sending.

PlayerHost wires up the buttons of hosted prefabs through Host.Holds with Sends, which maps a named handler to a clickable component. The MarchSwapPanel's back, next and march buttons are already wired this way. The rows of the general selection list, SelectGeneralListItem, have no entry, so pressing a row's picture never reaches its handler. The handler on the item is spelled "OnCLickIcon". The capitalisation is odd, but it has to match the method name exactly, so I keep it as is. I will wire i.image to it, not the whole row, because the picture is what should open the details.

I put the line next to the MarchSwapPanel entry so the march dialog's wiring stays together. The regular march uses the row, and the AvA march probably reuses it too, so one registration should cover both; that is worth checking. The test in WorldTests opens a spy march and presses the first SelectGeneralListItem's image. It then expects the "GNEERAL_DETAIL" dialog (that id is spelled this way) to open within the RunUntil limit. It closes the dialog and confirms it goes away before continuing with troop selection and marching.